Some of the store and subscription tests in this suite reach their screens by shortcuts no player can take. The month card test opens the IAP store by calling a utility directly. The subscription test spawns a daily recharge HUD prefab by hand and goes through its popup. Because of this, the tests do not prove that the real paths work: the bag's get-more-gold button and the dock's month card board. The tests should open these screens the way players do. They should also leave the month card's daily award state as they found it, so the month card test can still collect it.

Right now the month card test opens the store with Utils.ShowIAPStore() and then goes to the monthly special. The subscription test instantiates the HUD/IAPDailyRechargeHUD prefab, presses its button, waits for an IAPDailyRechargePopup, and presses subscribe on it to get the SubscriptionPopup. Both tests skip the entry points that players actually use. A broken bag button, gold button or dock board would not fail either test.

For the store, I'll go through the HUD. publicHUD.OnBagBtnPressed() opens the bag. The ItemStoreAndShopDlg at "ItemStore/ItemStoreDlg" has OnAddGoldHandler, and that should bring up the IAPStoreDialog. From there the test goes on as it does now, with OnMonthlySpecialClicked and the package_starter check. The earlier test in this file destroys badge.gameObject after closing its dialog. I'll drop that destroy. I still need to check that the badge there is not a throwaway instance that the test creates. If it is, dropping the destroy would leave it in the scene for later tests.

For the subscription, the real way in is the dock: the BuildingControllerDock from CitadelSystem.inst.GetBuildingByType("dock") and its OpenMonthCard(). The catch is how the board behaves. If today's month card award has not been collected, a tap probably collects it and sends Player:monthCardRewards. Only a tap after that one asks for player:getSubscriptionState and shows the SubscriptionPopup. So the test checks NetServerTime.inst.IsToday(card.last_award_time). If the award is not from today, it taps once and expects a monthCardRewards request. Then it taps again and expects the subscription state request. I could set last_award_time to today myself, but that would skip the tap a player makes and depend on a side effect. Taking the two taps as the board gives them keeps the test honest, and it works no matter what order the tests run in.

The first tap changes shared state: both the client's MonthCardData from DB_MonthCard and the fake server's user_card row for this uid. The month card test, Job 139, expects to collect the award of the day itself. If this test runs first and leaves the award collected, that test breaks. So I'll save card.last_award_time and the kept row's last_award_time before the taps and put both back in a finally block. The row is found by uid in game.Server.Handlers.State.Table("user_card"). UIManager.inst.CloseAllPopup() also goes in the finally, so a failed assertion does not leave popups open for the next test. There is an edge case: if the award was already collected today, the restore just writes back the same values, which does no harm.

The checks on the popup itself stay the same. Before subscribing, inactiveGroup is active and activeGroup is not, and itemTable has 2 rewards. Subscribing ends unpaid: SubscriptionSystem.Instance.IsActive() is false and there is no ManualBlocker. With no running subscription, collectBtn sends no player:subscriptionRewards. What the test now pins down in addition is the request sequence from the dock. There is an optional monthCardRewards on the first tap, then getSubscriptionState on the tap that opens the popup, and game.Sent checks both against counts taken just before. The doc comment should describe the dock path instead of the HUD badge.

A related change in the mail contacts test follows the same idea. It shows the refusals by tapping the menu over real rows instead of calling ContactManager.AddContact directly. It is worth keeping these tests consistent in that style.